Two resource-handling problems exist in the enterprise server service. When the worker thread fails to stop within the join timeout, the stop event is still closed while the thread may still be waiting on it or setting it. Separately, the MassTransit readiness check opens a registry key and never releases it. The stop event should be closed only when the thread has actually exited, and the registry handle should be released on every call.

The stop path sets mStopEvent and joins m_worker with WorkerThreadTimeout. If the join fails, it logs a warning with the thread's name and state. It then closes mStopEvent no matter what. A thread that is still running can then touch an event that has been disposed underneath it, and that can throw on that thread. I want to move the Close call into an else branch so it runs only after a successful join. I will keep the comment that cites Microsoft's advice on closing explicitly. I also need to update the header comment: it currently says the event is closed anyway, and it should say the event is left open. m_worker is still nulled in both cases. Leaving the event open on timeout leaks one handle in that rare case, and I accept that over a crash.

The readiness check calls RegistryKeyEx.OpenSubKey32Bit and never disposes the key, so each poll leaks a handle. Wrapping the key in a using block releases it whether the method returns or throws. If the key is missing, registryKey is null. The using block tolerates null, and GetValue still throws a NullReferenceException that the existing catch treats as not ready. Tests should cover two things: the event stays usable after a join timeout, and both a missing key and a present key behave as they do now.